The ISPConfig gateway's session login carries needless noise. Failure values are written with a partly qualified namespace prefix, and the session id is passed with a null-forgiving operator even after it has been checked. I want this tidied to match the plugin's other cleanups, with no change in behaviour.

When login succeeds, the gateway reads the reply text with IspConfigJson.ReadText. A login or permission fault throws IspConfigAccessRejectedException. Any other fault throws IspConfigApiException with Domain.Enums.IspConfigFailure.UnrecognisedFault. If IspConfigInputRules.IsSendable rejects the id, it throws with NotAnApiReply. Otherwise it builds an IspConfigSession with sessionId!. The prefixes add nothing once Domain.Enums is imported; the RPC class is getting that same import. I'll check that this file has the using, or add it. The `!` only quiets the compiler. If IsSendable returns true only for a non-null id and says so with a nullability attribute, the flow analysis already knows the id is non-null. That needs a look before I drop the operator, so no warning appears.

This is purely cosmetic. The same failure values are thrown in the same places, and a null or empty ReadText result still ends in NotAnApiReply. The existing tests should pass unchanged. A test worth keeping pins that an empty or non-string login reply raises IspConfigApiException with NotAnApiReply.